Creating the WIA objects (the common dialog in cWIADevice and the device manager in modWIA) does not go through the standard COM activation of the registered WIA classes. I want these objects created from their CLSIDs the normal .NET way, so that scanning, source selection and the source count work against the real WIA components.

Right now the cWIADevice constructor and the source-selection method both build a Guid for the CommonDialog CLSID and pass it to WiaStandIn.CreateInstance, then cast the result to TorsaLio.Internal.WIA.CommonDialog. WIAGetSourceCount in modWIA does the same for the DeviceManager CLSID. What WiaStandIn.CreateInstance actually does is unclear. I'd rather not depend on it, because standard COM interop already covers this: resolve a type from the CLSID and create it with Activator.CreateInstance. That gives a real runtime-callable wrapper that the interop interfaces can be cast to, and it keeps the Guids and casts exactly as they are.

I'll use the same pattern in all three places so creation behaves the same everywhere. Edge case: if WIA is not registered on the machine, the type lookup probably still returns a generic COM type and the failure moves to the CreateInstance call, so existing callers should see an exception where they would expect one. Any other uses of WiaStandIn across the project still need a look. Tests should check that constructing cWIADevice gives a usable dialog object, and that WIAGetSourceCount returns the DeviceInfos count on a machine with WIA devices.